In the chat bubble component, the local variable that holds the animation settings is called `speedConfig`, yet it holds an `AnimationConfig`. Because the name hints at a separate speed-related config, the bubble timing code is harder to read and easy to confuse with the player's chosen speed. The local should be named after the type it holds, in both the show and hide paths. Bubble timing behaviour must stay exactly as it is.

Right now both the show logic and `Hide` in `BubbleChatbox` pull the global `AnimationConfig` from `_gameData` into a local named `speedConfig`. They then index `speedAnim[settingData.gameSpeed].aiBubbleTime` to get `timeAnim`, and on the show side also `lifeTimePassCard`, or `lifeTimeOrderUp` when the suit image is active. The name is misleading. The object is the whole animation config, and the speed dimension only comes in through `settingData.gameSpeed`. Someone reading `speedConfig.speedAnim[...gameSpeed]` could easily think the speed is applied twice, or that there is a type that doesn't exist. I'll rename the local to `animationConfig` so it matches its type.

This is a purely local rename in two methods, so nothing outside them is touched. I could also hoist the repeated `speedAnim[settingData.gameSpeed].aiBubbleTime` lookup into its own local, which is tempting. But it would widen the change beyond the naming problem, so I'm leaving that shape alone. I have to update every use inside each method, including the one in the `image.gameObject.activeSelf` branch. Otherwise the code won't compile. I can't think of any edge cases. The types, indices and the `DOScale` calls stay the same. No new test is really needed beyond a successful build. An existing check that the bubble scales in and out with the preset's timings should still pass unchanged.